After the four-scenario PDF export run finishes, the result charts and links never appear when the program runs under Mono. The window stays on its info text, so the user cannot compare the profiles. The results are also mislabeled. The progress window's labels and the links under the charts list the scenarios as MaxQuality, MaxSpeed, MinSize and Balanced, but the exports run in a different order, so each result is attached to the wrong profile name. The progress window also does not show the right stage during document processing. The run should show its charts and label every scenario correctly.

Today perfomProcessing runs the scenarios as MaxQuality, MinSize, Balanced and MaxSpeed. It stores each result in testItem at the index it also passes to TestStage. The comment there already says that both the progress index and the TestResults slots depend on this order. The progress window's labels and the result links follow MaxQuality, MaxSpeed, MinSize, Balanced, so slots 2 to 4 carry the wrong scenario. I will keep the indices and the labels as they are and only reorder the Scenario assignments: MaxSpeed at 1, MinSize at 2, Balanced at 3. Renaming the labels and links would touch more code for the same result. I will also rewrite the comment so it names the real order and says why the order matters.

When the run completes, the worker calls user32's SendMessage with WM_SHOW_CHARTS on this.handle. Under Mono that call reaches no window, so WndProc never reveals the panels. I do not want to add a second path to show the charts, because the handling already lives in WndProc. Instead I will marshal to the UI thread with Invoke, build the message with Message.Create from this.handle, and call WndProc directly. Like SendMessage, Invoke is synchronous, so the worker still waits until the charts have been handled. If the Invoke fails, the exception lands in the existing catch block, the same as other processing errors.

While the document is processed, SetCurrentAction is given PPS_RecognitionAndFormatting. That is probably not a stage the progress window tracks. The call comes right before document.Process, so PPS_Recognition fits it better. I still need to check how the progress form maps the stages before I rely on that.

A test should drive the form end to end. It sets a copy of the sample image and the languages, clicks start, and waits for the progress form to go away, closing and recording any error box on the way. It then asserts that no error boxes appeared and that the form is enabled again. It checks that labelInfo is hidden, that the size, time and link panels are visible, and that the time chart has an image. It also checks that the result scenarios come in the order MaxQuality, MaxSpeed, MinSize, Balanced, that each stored size matches the PDF written for that scenario, and that all four sizes differ.